In the sale form, reopening a line from the sale list and adding it back loses that line's origin, so the saved sale carries the wrong origin for the goods. An edited line should keep its origin, stay one line, and stay in its place.

The sale test fills two lines for customer C001, then checks the line subtotals (530 and 348) and the saved sale: type, customer, goods names, per-line totals and the overall totals. It never reopens a line, and it never checks each line's cityId, so losing the origin goes unnoticed. The likely cause is that selecting a row through saleBox1_OnItemSelect loads the line back into the editor without its origin. Then pButton2_Click rebuilds the line with a default or current origin. I still need to confirm where that happens.

I'll extend this existing test rather than write a new one. It already builds both lines and captures the saved sale. After filling, I'll select row 0 and add it back before the subtotals are read. The test should pin down that the subtotals stay exactly 530 and 348, so the line is replaced rather than duplicated. Names and totals must stay in their order, and the cityIds must be 3706 and 3707 line by line.